The MapUserEvent escape wrapper, like its sibling escape classes, has no way to be built for a specific attached display. Its native input and output buffers also have no cleanup path. Callers need to construct it against a named display and have those unmanaged buffers freed when the object goes away, so they do not leak.

MapUserEvent has a method that checks whether the first int of mpoOut equals DrvGeneric.RETURNCODE.SUCCESS. Nothing in the class sets up mpoEscape, mpoIn or mpoOut for a given display name, and nothing frees the native buffers. I'm adding a public unsafe constructor that takes psAttachedDisplayName. It creates the Escape, allocates MapUserEventIn and MapUserEventOut with Escape.AllocBuffer, and fills the header with EscapeFunction.MAPUSEREVENT and both struct sizes. The other escape classes in this batch get the same shape, so I'm following that pattern instead of writing something custom.

Unlike BiosInfo or DriverInfo, this constructor does not call the escape. MapUserEvent is action-style, like Transaction or SetMonitorRange, so the call should wait until the caller asks for it. A finalizer calls a private Release, which frees both buffers and nulls the pointers. Nulling them helps only if FreeBuffer tolerates null, which I still need to check. A test should cover construction followed by a call, and collecting the object without a crash.